The item classes of the network model (PFCorrection, LightingColumn, the busbar feeds and tap-off, JunctionBox, Board, Load, the supplies and Item itself) are each sealed in a single file. We want to extend them from other files, for example with calculator or UI behaviour, without piling more code into these definitions.

Today each item type is a plain class declaration, so any extra members must go into the same file as the fields and constructor. That is why the base class Item has grown to hundreds of lines. I want separate files to be able to add to these types, so the model files stay focused on data. The lightest way to allow that is to mark the classes partial. I prefer that to subclassing, because the rest of the code creates the concrete types, and to extension methods, because those cannot reach private fields like m_Correction or m_Current.

For partial to work, every declaration of a type has to carry the modifier, and its modifiers must agree. Item, Attachments, Board, the abstract Conductor, Load and LightingLoad, and the three supply classes also change together with these six. Conductor stays abstract, and Item and Attachments keep [Serializable]. Nothing should behave differently at runtime. A clean build is the real check, plus perhaps a serialization round-trip of Item to confirm the attributes still apply.